The lottery currency and item-book enums, `LotterycurrencyEnumA` and `ItemBookInfoEnumA`, are hand-maintained, but they sit inside the Configs deserialization file. That file should hold only its own config content. These enums, along with the `lotteryInfo` row class that uses them, belong with the other hand-written data types. Moving them must not change how stored values map to enum names.

Right now this file declares `ItemBookInfoEnumA` (P_Gold through P_Active, numbered 1 to 4) and `LotterycurrencyEnumA` (sr through mine, numbered 1 to 16). Each sits between the `Configs` partial-class blocks. Neither enum has a zero member, so `default` matches no name. Values are read back through `ReadEnum`, which means the numbers themselves are the contract. `lotteryInfo` still has a `LotterycurrencyEnumA` field, and I am moving that class next to the other hand-written row types such as `MonsterAttrDefine`. Mixing hand-kept definitions into this deserializer file makes it easy to lose or duplicate them whenever the file is rewritten, so I am taking both enums out of here. I am not patching them in place.

The delicate part is keeping every enum somewhere the project compiles, with exactly one definition each. The numbering must stay the same, because renumbering silently remaps existing data. I still need to check where `ItemBookInfoEnumA` is consumed and make sure its new home keeps 1 to 4 unchanged. A build should confirm there are no duplicate or missing type errors. A deserialization test should confirm that a stored currency value such as 6 still reads back as `denar`.